Back office users cannot build their own store reports. They want to list saved custom store-movement reports, configure grouping and filters, and view the result. Existing back-office tests, including the department account-balance check, must keep compiling and passing alongside the new feature.

I am adding configurable store reports, with a new settings entity, tree record formers for accounts and counteragents, and a test class that drives the chooser, the settings window and the report view. The existing department balance test builds documents, loads the department by comparing `d.Id` with `new Guid(Department)`, and asserts a balance of 300 keyed to `MainStore`. It reaches `Department` as a bare name, probably through the static import of `TestWorld`. With the new names coming into the test project's scope, that bare `Department` probably no longer resolves cleanly to the `TestWorld` constant, and I still need to confirm exactly what it collides with.

I qualify the name as `TestWorld.Department` rather than renaming anything in `TestWorld` or in the new code. Other tests use the same constant, and the qualified form states the intent plainly. `MainStore` stays unqualified because it has no such conflict. The test's logic and its expected values stay the same: it should still find exactly one department and assert the 300 balance on the main store.